The bar chart handlers for the analytics center, including the most-viewed-products handler, use meaningless local names like list, list2, list3, item2 and item3. A reader has to trace each one to tell which holds the raw response rows, which holds the collected products and which holds the bars being returned. I want these methods to read clearly, with every name saying what it holds. Behaviour must not change at all: the same input should give the same bars, with the same names and values.

GetBarChartValues in the most-viewed-products handler deserializes the JSON into a list of MostViewedProductsResponse rows. It keeps only the rows whose label equals "product" and whose subtable is non-null and non-empty, and it gathers their subtable entries into a second list. It then turns each entry into a BarChartData, with dashes in the label replaced by spaces and nb_hits as the value, and logs each name. Because the three lists are named list, list2 and list3, and the loop variables item2 and item3, the flow between these steps is hard to follow.

I will rename only the locals: rows for the deserialized response, products for the collected subtable entries, bars for the output, and product for both inner loop variables. The outer item stays as it is. I am not restructuring the loops or collapsing the nested Count checks into LINQ. They are redundant, but keeping them keeps this a pure rename, so the change is easy to check. The filter on "product", the dash replacement and the Debug.Log call all stay the same.

The sibling handlers have the same problem, so I will rename their locals in the same way. TopVisitingCountries gets countries and bars. BestPerformingMarketing and TrafficSource get parts, a JSON string for each part, and a named list of rows. TrafficSource also gets directBar in place of barChartData2. In BestPerformingMarketing, num becomes totalVisits, and it is still not used in the output. Renaming cannot change results, but a test that feeds in mixed rows is worth keeping. It should include a non-"product" label, an empty subtable and a dashed label, and it should pin down the bar order, the names and the values.